The BACnet dialogs are full of casts that do nothing. Owner is assigned from Program.GetMainForm() through an explicit (Form) cast, and in frmCalItemSettings every tooltip call wraps an already-typed control in a (Control) cast. Other spots in the BACnet code do the same, such as a factory method returning its form and an object-type argument. These casts add noise and trigger analyzer hints about redundant conversions. They also make readers wonder whether some conversion is really needed. The code should read cleanly, with no change in behaviour: owners, tooltips and IDs must stay exactly as they are.

Right now frmCalItemSettings sets its Owner in the constructor from Program.GetMainForm() and casts the result to Form. Then SetCustomTooltips makes a run of tt_exception.SetToolTip calls, each of which casts its first argument to Control. The arguments are tb_calItemName, the add/delete buttons, the two date-time pickers, cb_isEndOfDay, nb_value, the four rb_exc radio buttons, the priority/month/week/weekday combos, and b_save and b_cancel. They are all designer fields and already Control subclasses. ToolTip.SetToolTip takes a Control, so the casts are pure upcasts. They change neither overload resolution nor runtime behaviour.

The Owner cast is the one I have to check, not assume. Removing it is only valid if GetMainForm's declared return type is Form or something derived from it. If it returned object or an interface, the explicit cast would be doing real work, and dropping it would break the build. Several sibling dialogs call the method differently: frmWeekSchedSettings, frmCalendars, frmNC and frmTrendLogs pass null, and frmAdvRD, frmDiscoverBacnet and others call it with no argument. That probably means one method with an optional parameter, and one return type for every call site. I'll confirm the signature first. If it is a Form, the same cleanup applies uniformly across all these constructors.

I'm choosing plain removal over other options the code might suggest. One alternative is to keep casts as documentation. Another is to change the field declarations to a base type. Neither makes sense, because the fields are already concrete control types and the owner is already a form. A third option is a helper that sets Owner for every dialog, but that goes beyond the goal and adds a new name for no gain. Removing the casts keeps each call site identical in meaning and easy to review.

Edge cases are few. If GetMainForm can return null, for example when no main window exists yet, an implicit assignment of null behaves the same as an explicit cast of null. The dialog just has no owner, as before. Owner is still set before InitializeComponent in these constructors, and some of them carry comments saying so; I keep that ordering. The tooltip texts still come from Properties.Resources with the same keys. The four radio buttons, for instance, still share tooltip_sched_rb_date.

Beyond this form, the same redundant casts appear elsewhere in the BACnet code and should go in the same sweep. In the external protocol class, the method that builds a new frmExternalBacnet returns it through a (Form) cast. The XML export passes this.BacObjects[i].Type to JalvirixBACnet.GetObjectID with a (BacnetType) cast. That last one needs a look. If Type is declared as an int, or as any type other than BacnetType, the cast is a real conversion and must stay. I'll check the property's type before touching it. There are probably more instances in files I haven't opened yet, so I'll search the protocol folders for the same patterns.

There is no new logic to test, so the build is the main check: the project must compile cleanly and the redundant-cast hints should disappear. In a quick manual pass I'd open the calendar-item dialog and confirm two things: it stays parented to the main window, and hovering each control shows the same tooltip as before. For the export path, a test that writes an object list and compares the ObjectID elements before and after would pin down that real objects still get the computed ID and virtual ones still store 0.